The tree-node rename handler uses the same vague local name, doc1, for two different things. In the view-rename branch it is the document that owns the view. In the view-category branch it is the document found two levels above the category node. When reading the handler it is easy to mix the two up, and nothing about "doc1" says where the document came from. Please give each of these locals a name that says what it refers to. The handler's behaviour should stay exactly the same, so later edits to the rename logic are less error-prone.

In the view branch, doc1 is taken from view.Document, where view is the node's tag cast to IView. It is then used in several places:
- to check DocUndoManager.CurrentEntry and open an Edit undo entry only when none is current;
- to build the node text from DocumentName plus docNameViewNameSeperator;
- to set DocumentName from the text before the separator;
- in the final RefreshDocumentNode call.

In the category branch, a separate doc1 comes from e.TreeNode.Parent.Parent.Tag cast to Document. It is null-checked and then used to find the matching ViewCategory and set its ViewCategoryName.

The two share a name but have different sources. That is a readability problem only; there is no bug here.

I'll rename the first to viewDocument and the second to categoryDocument. Each name then states where the document came from. I considered keeping a single name and hoisting it, but that won't work. The two are declared in separate blocks, come from unrelated expressions, and one of them can legitimately be null. Merging them would change behaviour. I'm also leaving view_foil and the existing comments alone. The comments already describe the undo-entry condition and the two-levels-up lookup, and rewriting them adds risk without improving clarity.

Every use in each branch has to change consistently. That means the undo manager check and the AddOneEntry call, both DocumentName uses, RefreshDocumentNode, the null check, and the ViewCategories.Find call. The names are block-local, so nothing outside these branches refers to them. Neither new name should clash with anything already in scope in the method, but I'll confirm that when compiling.

A test should fix the behaviour in place:
- renaming a view node with and without the separator in the text gives the same node text, document name and view names as before;
- an undo entry is added only when CurrentEntry is null;
- a category rename updates the category name when the grandparent tag is a Document and does nothing when it is not.